The spawner script that despawns and respawns a copy of myRoot based on distance to the player is hard to read. The field holding the live copy has an opaque two-letter name. The Instantiate calls carry redundant casts. The per-frame position copy rebuilds a Vector3 through a doubled transform access. I'd like this tidied so the next person can follow the spawn/despawn state machine at a glance. Behaviour must not change: the same snapshotting, the same +1 y offset on despawn, and the same manager counter updates.

The component holds a private GameObject, currently named ob, that refers to the instance created from myRoot. It is created in Start and recreated when the player comes back within clearDistance while ind is 1. Each frame with ind at 0, pos is moved to that instance's position. When the player goes beyond clearDistance, the script does five things: it logs the position, copies the pose into myRoot with y raised by 1, sets ind to 1, destroys the instance and decrements the human or vehicle counts. The name ob says nothing about this role, so I'll rename it to spawned throughout, everywhere it is read, written or destroyed.

The Instantiate calls use "as GameObject", but myRoot is already typed GameObject. The generic overload returns that type directly, so the cast adds nothing and I'll drop it. The position sync builds a new Vector3 from x, y and z read through transform.transform, which is just the same transform twice. Assigning spawned.transform.position directly gives an identical value, because Vector3 is a struct and the assignment copies it. I'll leave the despawn snapshot's explicit Vector3 construction as it is, since it applies the +1 y offset and needs its own components.

The field is private, so the rename shouldn't reach serialized data or other scripts, though a quick search for the old name is worthwhile. There is nothing new to test logically. A play-mode check should still confirm a few things: the instance spawns at start, pos tracks it, stepping beyond clearDistance destroys it with myRoot raised by 1 on y and the counter decremented, and returning respawns it with the counter restored.